A PushButton used as a toggle (Hold = true) draws wrongly after keyboard use. When it is on and the user presses Return to turn it off, its value goes off but the button still looks pressed. The screen then disagrees with the real state. Switching it off from the keyboard should give the same unpressed look as switching it off any other way.

In the PushButton key handling, a held button toggles by writing the backing field directly: `this.MyHoldValue = !this.HoldValue`. It then raises Click and calls Invalidate. So the value flips, but the HoldValue setter never runs. That setter probably keeps the pressed look in step with the value. Without it, the repaint that Invalidate triggers still draws the old pressed state. I could copy the setter's work into the key handler. Routing the toggle through the property is the smaller fix, and it keeps a single place that owns the look, so I'll assign `this.HoldValue` instead. Click and Invalidate stay as they are.

The test should pin down both the value and the pixels. I turn the toggle on with ProgramRun.Press, render it with DrawToBitmap, and check that the centre pixel matches ArtColors.Red. OnKeyDown and OnKeyUp are protected, so I call them on Control through reflection with Keys.Return. After that, HoldValue must be false and the centre pixel must match ArtColors.Green. Checking only HoldValue would miss this bug, because the field already flips today. DrawToBitmap paints without a shown form. The test file needs usings for Drawing, Reflection, Windows.Forms, Uninstall.Controls and Uninstall.Utilities.